Every member of the fluid-package change-kind enum serializes to the same string, "None". Because of this, Create, Update, Remove and Rename can't be told apart once written out, and they all read back as one value. Each member should serialize to its own distinct name so the change kind round-trips correctly.

The enum has five members: Create, Update, Remove, None and Rename. Every one carries an EnumMember attribute with Value set to "None". A serializer that respects EnumMember therefore writes the same text for all five. On the way back in, "None" probably resolves to a single member, so a Rename or Remove event either looks like nothing happened or gets misread. The summary comment says Create is zero and is the default while None is not. That is about numeric values and does not change here. The Description attributes hold the localization keys and stay as they are.

The fix is to give each member an EnumMember value matching its own name and leave None as "None". I could drop the attributes entirely, but keeping them makes the wire names explicit and in line with None. I still need to check whether any stored data or consumers depend on the old "None" strings. A test should serialize each member, check that the output equals the member's name, and check that it deserializes back to the same member.